Live rounds (TradingSimulated and Trading) fetch each symbol's latest candles, but the history store has no way to keep them up to date. Re-fetched candles should replace any stored rows from the same time onward, with no duplicates, so the saved history stays consistent for later analysis.

The history data class can already pick the latest candles and copy a candle without its Id through Duplicate. It has no bulk save for one round's batch. A live round re-fetches a window that probably overlaps what is already stored, and the last candle may still be open. Plain inserts would leave duplicate or stale rows. So for each symbol I will delete every row from that symbol's earliest incoming openTime onward, then insert the new batch. I do this instead of updating row by row because the incoming window is the truth for that time range. Everything runs in one transaction on the named connection, so a failure partway leaves the old rows in place.

Edge cases: candles with an empty Symbol are skipped. Duplicate openTimes inside the batch collapse to the last one. Inserts go through Duplicate with keepId false, so incoming Ids are ignored. A test should save overlapping batches and check that older rows survive, overlapping rows are replaced, and no duplicates remain.